Several features of the tables add-in exist but cannot be reached from the ribbon. Users have no "Line patterns" entry under Special lists. The "Categories table" is not in that menu either. There is no "Shared parameter category matrix" report. "Create" offers no "Grids". All four should be reachable from the ribbon and should do what they promise. The line patterns list should list the model's line patterns. The matrix should show, for chosen categories, which shared parameters are bound to each. Creating grids from a sheet should add real grids to the model.

The ribbon setup adds items to menus with AddLinks. The Special lists submenu runs from views to worksets and includes fill patterns, but has no line patterns and no categories table. The Reports group has model based and type reports but no shared parameter matrix. The Create submenu offers levels, views, sheets and rooms, but not grids. The handlers for some of these may already exist. The current worksets test reaches the categories table through Run(form, "bbiCategoriesTable_ItemClick"), which probably calls the handler by name because the button is not linked anywhere a user could click it. I am wiring bbiSLLinePatterns, bbiCategoriesTable, bbiSharedParameterCategoryMatrix and bbiCreateGrids into their menus with readable captions, next to related items.

For the tests, I would rather go through the ribbon than call handlers directly. That is what tells me a user can reach the feature. So the categories table step switches from Run to Click(form, "bbiCategoriesTable"), and its assertion that "Walls|OST_Walls|Model" appears on sheet 3 stays the same. The special lists test keeps its dictionary of button names to expected element names. I add bbiSLLinePatterns with "Dash", which I expect the test model to contain. Keeping line patterns in that shared table means it is checked the same way as the others rather than by a separate one-off test.

The shared parameter matrix needs a category choice. The test answers every dialog with OK, and when it sees a CategoriesDialog it ticks Walls and Rooms in its _items before confirming. The assertion takes the first two rows of sheet 6. From each row it keeps column 0 and every column after index 3, dropping columns 1 to 3, which I expect to be bookkeeping columns rather than data. The header must then read k_SHAREDPARAMETER, Rooms, Walls. That pins two things: only the chosen categories become columns, and they come out in alphabetical order, not in the order they were ticked. The Fire Rating row must read empty for Rooms and X for Walls. That covers both the marked case and the blank case, so a matrix that marks everything, or nothing, fails.

For grids, the TableEditDialog has to include the Number attribute. The test finds it in listAvailableAttributes and invokes the non-public AddSelectedField(ObjectAttribute) through reflection before accepting. That is intrusive, but it is the same path a user takes when they pick a field. After the create sheet opens, the test writes "C" into A2 and applies changes. It then asserts that the grid names in the active document are exactly A, 1, 2, in that order. I still need to confirm how cell A2 maps to the sheet's fields, because the expected names depend on it. Whatever the mapping, the exact sequence makes sure only one grid is created and the existing ones keep their names.

Edge cases I care about are these. If no categories are chosen, the matrix should presumably still open cleanly. The create flow should not quietly produce zero grids, and a strict equality on the collector's names catches that. Because the assertion reads the document through Utils.MyRegistry.ActiveUIDocument rather than a saved and reopened file, grid creation is checked in memory. That differs from the levels test, which saves and reloads.

Beyond the ribbon wiring, I should check that each handler exists and writes to the sheet index the tests expect: 6 for the matrix, and whatever index the special lists test uses for its rows. If any of them are missing or write elsewhere, they need to be added or adjusted alongside this.